Many spawning calls across the game scripts still cast the result of Instantiate with "as GameObject", even though the generic overload already returns the prefab's type. Other calls keep clone locals that are never read. These leftovers add noise and compiler warnings. The scripts should express spawning plainly without changing behaviour.

In ArcherGoodUnitDetector, the arrow is spawned with Instantiate(arrowBluePrefab, dummyBoneArrow.position, arrowBluePrefab.transform.rotation) and cast with "as GameObject" before being stored in spawnedArrow. arrowBluePrefab is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I drop the cast and leave everything else as it is. The position, the prefab-based rotation, and the hand-off of spawnedArrow.transform to ProjectileSimulation with startArrowCR set all stay the same. I keep the cast-free form rather than switching to an explicit Instantiate<GameObject>, because type inference already does that job.

The same cleanup applies elsewhere. In ArcherEvilUnitDetector, Cinematic, and EvilWizard I remove the casts. In SpawnUnitsScript and EvilWizard I drop the unused clone locals. In EvilWizard I also simplify GetChild(0).gameObject.transform to GetChild(0). Any prefab field typed as Object rather than GameObject would stop compiling without the cast, so I still need to check the declarations. No behavioural test applies; a clean compile with no unused-variable warnings is the check.